The COM wrapper classes for the map window, the WMS popup dialog and the view scale range dialog write their DispId values two ways. Method IDs are in hexadecimal, such as 0xdb and 0x11c, but property IDs are in decimal, such as 219 and 279. This makes it hard to check a member against the type library or to spot two members that share an ID. I want every positive DispId in these classes written in hex, with no change to any numeric value. I also want the long runs of event add/remove declarations to be easier to scan.

Each of these classes is a list of extern virtual members marked with MethodImpl(InternalCall). Each member carries a DispId that the COM runtime uses to bind calls. Methods such as SetSubComponent use hex, for example 0xdb, and GetMapWindowPlanePoint uses 0x11c. The properties below them use decimal: AlignDisabled is 254, Cursor is 279, MapHandle is 205 and PrinteredNow is 219. Because both notations sit in one class, I have to convert in my head whenever I compare a property with a method. For example, PrinteredNow's 219 is 0xdb, the same number SetSubComponent uses in the dialog class above it. Whether a value like that is fine depends on which interface it belongs to, and I can only judge that once everything is in one notation.

I'm choosing hex rather than decimal. The method IDs, which come straight from the type library, are already hex. The neighbouring wrappers in the namespace are getting the same decimal-to-hex conversion. Converting the methods to decimal would touch more lines and move away from how the type library lists IDs. The standard negative IDs, -514 for Enabled and -501 for Color, stay decimal. They are well-known fixed constants, and writing them in hex would only hide them.

The main risk is a wrong conversion. A DispId typo still compiles, but it quietly binds the property to a different dispatch member, or to none at all. So I check each pair: 254 is 0xfe, 237 is 0xed, 262 is 0x106, 271 is 0x10f, 265 is 0x109, 267 is 0x10b and 263 is 0x107. In the view scale range dialog, 211 is 0xd3, 215 is 0xd7, 216 is 0xd8, 218 is 0xda and 220 is 0xdc. Nothing else changes: attribute order, property types, accessors and the MethodImpl flags all stay exactly as they are.

For readability, I'm putting a blank line between the add_/remove_ event accessor declarations in the WMS popup dialog class and the map window class. In the map window class, that block runs straight into the property list, so a blank line also goes before AlignDisabled. These are whitespace-only edits, and member order stays the same. This matters for a COM import class, because order can be tied to the vtable layout.

The other wrapper files in the namespace get the same hex treatment so the notation is consistent across the project. Each class's property IDs should still match the IDs on the interface it implements. The interface side is being converted at the same time, so a mismatch now would show up as two different hex literals side by side rather than as a decimal-versus-hex puzzle. Any place in the project that looks up these IDs numerically should need no change, since no value moves. That is still worth a quick search.

To test this, I'd use reflection over the built assembly. The check lists every member of these classes with its DispIdAttribute value and compares the list with the one from before the change. The two lists should be identical. The assembly must also compile with no new warnings. A small runtime smoke test, for example reading ViewScale and Visible on a live map window control, would confirm that dispatch binding still works. The numeric comparison is the real safeguard, though.